The card manager still points at the old SynCore framework namespace for its data types and for its calls to the abstract managers. Those calls cover loading "cardsdata", the split card file keys, optional card files and game time. The project is moving to DorvaDex. Other scripts are switching their references over as well, so this file has to follow them or the build stays broken. The card manager also pulls in namespaces it no longer uses. It should refer only to DorvaDex and keep card loading and the upgrade timing check working exactly as they do now.

CardManager reaches the framework in a few places. Startup passes SynCore.AbstractManagers.Data.GetData("cardsdata") to LoadData. The loader uses the single cardsdata blob when SynCore.AbstractManagers.Data.cardFileKeys is null. Otherwise it loops over those keys and builds a StaticDataProvider from GetOptionalData for each key. isUpgrading subtracts SynCore.AbstractManagers.GameTime.seconds from the upgrade end time. The file also imports SynCore.Data for the data provider types.

The framework now lives under DorvaDex, and neighbouring scripts such as EventBox already use DorvaDex.Data and DorvaDex.AbstractManagers.GameTime. I want CardManager to match them. The simplest and least risky fix is a direct rename. I swap the using directive to DorvaDex.Data and replace each fully qualified SynCore.AbstractManagers reference with DorvaDex.AbstractManagers. I could add a using DorvaDex and shorten the calls, as TutorialManager does. Keeping them fully qualified makes the change mechanical and avoids any ambiguity with other AbstractManagers-like names, so I keep the full form. While I'm here I drop the Tyrant.Modal.Popup and Tyrant.Headquarters usings. Those namespaces probably aren't needed here, but I still need to confirm the file compiles without them.

The behaviour has to stay identical. The null check on cardFileKeys still picks between the single-blob and split-file paths. _CardDS still ends up holding only the last file's provider, which is the existing quirk the comment describes, and the rename doesn't touch it. The isUpgrading comparison stays as it is: a slot index greater than 0 and a remaining time greater than 0L. The tutorial event still fires when upgrading stops. I still need to check that DorvaDex.AbstractManagers exposes Data, with GetData, GetOptionalData and cardFileKeys, and GameTime.seconds, using the same signatures.

Other files across the project carry the same SynCore references and have to move in step, or the assembly won't compile. A test should load cards both with and without cardFileKeys and confirm the same card list results. It should also check that isUpgrading flips to false once game time passes the end time, with the upgradeCardFinished event sent exactly once.